When copying a sound file into the sound folder fails partway, the half-written target file is left behind, and later it is treated as an existing, valid copy. The "Copying…" message also stays open after the failure. A failed copy should leave no target file and should close the message.

Right now the method fires off SimpleMessage.ShowAsync without awaiting it, opens the source with OpenRead, creates the target with Create, and calls CopyTo. Only after all of that does it call SimpleMessage.CloseAsync. If OpenRead, Create or CopyTo throws, the close call never runs, so the message hangs. If the failure comes after Create has run, a truncated file is left at the target path. Code elsewhere probably checks whether the target exists to decide whether to copy again, so that partial file gets reused.

I'm wrapping the using blocks in a try. The catch deletes the target and rethrows, so callers still see the original exception. A finally closes the message on every path. I'm keeping the close fire-and-forget to match how the show call works. FileInfo.Delete does not throw when the file is missing, so a failure in OpenRead before Create has made anything is fine. Because the usings sit inside the try, the target stream is disposed before the delete runs. A test should force CopyTo to fail and then check that the target does not exist, that the exception still propagates, and that the message gets closed.